The parameter of `BZCharacterController.InGround` is named `val`, which says nothing about what it holds: 1 means underground, anything else means surfaced. Rename it so the signature reads clearly. Behaviour, including callers passing an int, must stay exactly as it is.

`InGround(int val)` checks `val == 1` to bump `Game.JumpCount`, set `_inGround`, and pick the capsule size. Underground it uses height 3, centre 1.5 up and radius 1. Surfaced it uses the stored `_startCapsuleHeight` and `_startCapsuleRadius`, with the centre at half height. The comment explains the encoding, but the name `val` hides it. I am renaming the parameter to `state` and updating every read in the body. I am not turning it into a bool or an enum, because callers pass an int. If any of them bind through a string-based message or an animation event, changing the type could break them silently, so a pure rename is the minimal safe step. The other vague locals nearby get the same treatment in the same spirit.

C# named arguments, or code reading the parameter name through reflection, would be the ways a caller could depend on the parameter name. I still need to search for `InGround(val:`. A test should pin down that passing 1 shrinks the capsule and increments the jump count, and that passing 0 or any other value restores the start sizes.